When a user takes a screenshot and the upload fails, the interface still announces a capture as if it had worked. That announcement points at the previous screenshot's URL, or at nothing. Worse, if the server answers with a success status but a body that is not JSON, the upload step throws. The wait panel then stays up and the header and the rest of the interface are never restored, so the user is stuck. A failed or unreadable upload should quietly bring the interface back and show no confirmation. Each capture should also stop leaving its texture in memory.

At the end of the upload coroutine there is a cleanup block. It clears the alert container's interactable and blocksRaycasts flags, hides panneauWait, and then calls scriptScreenshot.screen(bProjectScreen). For a user screenshot that last call always receives false. Judging by how project thumbnails pass true, false probably means "show the confirmation alert". The call does not depend on how the request went. On ConnectionError, ProtocolError or DataProcessingError the code only logs, and lastScreenshotURL keeps its old value. The user then gets a confirmation that opens a stale image. In the Success branch, JsonUtility.FromJson runs unguarded. An HTML or empty body throws out of the coroutine, so the cleanup never runs, and the wait panel and hidden UI stay as they are.

I keep the single shared cleanup path and do not add early exits per case. The cleanup already restores everything, so the simpler fix is to track whether the upload really succeeded. A local flag starts false and is set only where receivedData.result is non-empty, which is the same place lastScreenshotURL gets updated. The final call then becomes screen(bProjectScreen || !bEnvoye). Project thumbnails behave as before, and a user screenshot shows its confirmation only after a real success. I wrap the parse in a try/catch that logs the error and leaves receivedData null. The status check then treats null the same as a status other than "OK". The catch uses Exception, so I need to check that System is imported in this file.

For edge cases, a JSON body whose status is "OK" but whose result is empty also leaves the flag false, so it now counts as a failure. That seems right, because no URL is available. A body that parses to an object without those fields fails the status comparison and also counts as a failure. Separately, both capture paths encode the Texture2D to PNG and then drop it. Only the RenderTexture is destroyed today. I destroy screenShot right after EncodeToPNG, because the bytes are all that is used afterwards.

A test should cover two failure modes against a real endpoint: a URL the server rejects, and a local listener that answers with an HTML page. For each, set screenShotURL, trigger the screenshot, wait, and then check three things. CanvasHeader should be active, PanneauWait inactive, and AlerteScreenWebPlayer inactive. That confirms the interface comes back and no capture is announced.